Loading markers for a style reads one client past the end of the client list. This can load a blank or stale pattern file and mislabel pieces. The loader should walk exactly the clients the style holds, so that piece names such as "FRONT_LYT100_Jane Doe1" come out right.

Both client loops in modLoadMarkers, the DXF-definition loader and the later one that checks udtLayout.Upgraded, run iClient from 0 To giClientCount(iStyleNum, iStyleNum). VB's For bound is inclusive, and the client list is indexed from zero. If giClientCount holds the number of clients, the last pass reads gsClientList(iStyleNum, count), one slot past the real entries. In the first loop that builds sPatternFile from an empty or leftover name and calls LoadDXFDefs on it. In the second loop it probably adds a phantom client to the piece data. I'll check that giClientCount is a count and not a last index.

The fix is to end both loops at count minus one. I prefer that to changing what giClientCount stores, because other code probably reads it as a count. When the count is zero, both loops now run no passes. That needs a look in case later code expects at least one. The test should pin down that gsPieceArray's FRONT entry for client 0 equals "FRONT_LYT100_Jane Doe1". It should also still pin down the single FRONT and BACK placements.